The per-block methods that produce configuration text, group strings, macro strings, payload lengths and command payloads all carry the prefix "IXDEZO" (GetIXDEZOConfigString, SetIXDEZOCommandPayload and so on). The prefix is unclear and does not say which interface these methods serve. We want the whole family named for EPA instead (GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload, SetEPACommandPayload) in every block class. The text they produce must stay exactly as it is, so the rename does not affect existing configurations.

Each block class exposes the same set of virtual methods. There are two GetIXDEZOConfigString overloads: the one that takes only a ref string builds a "Csid,ID," prefix and passes it to the overload that takes a prefix. There are also GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In this filter block the Csid is 14. The config overload writes one "prefix,Csid,parameter,value" line per parameter, each ending in "\r\n". The group string replaces the contents with just "14,ID". The macro string is cleared first and is filled only for sub-block 14 with a parameter number from 1 to 7. The payload length is the sum of the parameters' MaxParameterSize values. Get and Set for the command payload write and read the same fixed-width fields in parameter order.

Nothing is broken in how these methods behave. The problem is the name: "IXDEZO" is unclear, and it does not tell a reader or a caller which interface the strings are meant for. Every method in the family has the same prefix, so I rename them all to the EPA prefix together, keeping the rest of each name. That way the family stays easy to recognise.

I considered keeping the old names as forwarding wrappers marked obsolete. Because these methods are virtual, that causes trouble. A subclass that overrides the old name would not be reached by callers using the new name. We would end up with two parallel virtual chains that can drift apart. A clean rename is simpler. The compiler then flags any derived class that still has an `override` on the old name, because there is no longer a base method to override.

The rename has to reach every block class, not only this filter block. The type-23 block, the type-17 blocks and the HUD002Dialog360_BmaEXP block (code 15) all define the same family. Inside each class, the parameterless config overload calls the prefix overload by name, so those internal calls need renaming as well. The doc comments in this file mention the names too, for example the note that SetEPACommandPayload reads fields back in the order that GetEPACommandPayload writes them. Those should use the new names so the pairing stays readable. Callers outside the block classes also need renaming. I still need to check whether anything looks these methods up by string or by reflection, since the compiler will not catch those cases.

The method bodies stay the same: the format strings, the Csid casts, the order of the payload sum, and the offset handling in the Set method that reads the payload. The output should therefore match byte for byte. The edge cases worth keeping in mind are the existing ones. The macro string has to stay empty for sub-blocks other than 14 and for parameter numbers outside 1 to 7. The group string overwrites the ref argument instead of appending to it. The config overload that takes a prefix appends to whatever the string already holds.

A test should call the new names and check the documented output. With ID 5 the group string is "14,5". With prefix "14,5," and type 3, the first config line is "14,5,14,1,3". The payload length is "43". The macro string is empty for an out-of-range parameter number. Get and Set of the command payload should round-trip. A reflection check that no public method name still contains "IXDEZO" would catch any class the rename missed.